In the column-formatting block of this user control, the two header-cell statements inside the `if (isNumeric)` braces are indented less than the statement that opens the block. They should line up under that first statement, so the block reads as one unit and is easier to maintain.

The `if (isNumeric)` block opens on the same line as its first statement, which sets `c.DefaultCellStyle.Alignment` to `MiddleRight`. The two statements after it set the header cell's alignment to `MiddleRight` and its padding to `new Padding(0, 0, 6, 0)`, and the brace closes on the last line. Those two lines are indented less than the first statement, so they look detached from it. Because everything sits inside braces, the compiler treats all three as one block, and this is purely a layout problem.

I only move the two continuation lines so they line up with the first statement. Expanding the block into a standard multi-line brace layout would also work, but it would take more room than nearby one-liners like the `Сумма` and `Кол-во` format lines, so I keep the current shape. Nothing about the alignment or padding values changes, so runtime behavior stays the same and no test is needed. A build is enough to confirm it still compiles.